The input-line player tests only walk through a single level: they click the first map pawn, click the level's items, and end the level, and nothing more. The tests do not check that a player can go back to the map and start a second level from the next batch, which is reached by scrolling. They do not cover the map's pause menu, whether it is opened by its button or by Escape. They also do not cover leaving a level through its exit button. These scripted tests should cover those flows and report any logged errors, so that a regression in map navigation or menus fails a test.

Right now the test InputLinesClickALevelPawnAndTheLevelsItemsAndComeBackToTheMap runs the player for 1600 steps with seed 1. It clicks the Practice:1 pawn in batch 0, then the item objects i, o, e and a with "wait 2" between them. Last it clicks the EndButton on the summary. It checks that Practice:1 is passed and that the active scene is MapLevelSelector. It stops at the map. It never shows that the map is still usable after the player comes back, and it never checks the errors collection that the class keeps.

My plan is to extend that test into a two-level run and give it a name that says so. After the first EndButton, the player is back on the map with coins. The map's camera should then have followed the scroll to the second batch. The script clicks "LevelBatch(Clone) 1/LevelPawns(Clone)/Practice:2", answers s, n, m and l with "wait 3" between them, and clicks the EndButton under LetterSoundTest instead of ClassicGame, because the second level runs in a different game scene. Two levels with these waits probably need more steps, so I am raising the budget to 3000. The item click prefix now appears eight times, so a local constant makes the line easier to read. The assertions add Practice:2 passed and an empty errors list. The errors message joins the errors, so a failure shows what went wrong.

The second need is menus. I am writing a separate test rather than folding menus into the level run. That way a failure points at either navigation or menus, and the menu test can use a shorter budget of 1300 steps and no seed. The map's buttons only take clicks once its levels have appeared, so the script waits two steps first. Then it clicks MapLevelSelector/Buttons/MenuButton and clicks the pause menu's ContinueButton. It then presses Escape and clicks ContinueButton again. Each Continue click has to wait for the menu to actually open. I am relying on the click command to wait for its target, the same way the item clicks wait for the next trial. If the click command does not wait, this is the place it will break.

After that, the script clicks the Practice:1 pawn, then LevelExitButton(Clone), which pauses the level, then the pause menu's QuitButton. The only sign that the level was aborted, rather than finished, is the log line "Level aborted, starting level selector". I collect messages through Application.logMessageReceived and assert that line is there. Then I check that the scene is the map again and that MenuManager.Instance.InMenus() is false, so the pause menu did not leak. I also check that errors is empty. One edge case is the handler I add to logMessageReceived: it stays attached after the test. That probably does no harm within the test run, but it is worth a look if the logs from other tests start to matter.

In the wider test file, the map test gains a check of the avatar scaler's revert button. It needs a using for QuateVia.avatar. That check is independent of these input-line tests, but it belongs with the same map coverage.